When an unhandled exception reaches the UpdateLegacySlmDialog window, it is silently acknowledged and the user sees nothing. The dialog should show the exception's message and stack trace to the user, so failures are visible and can be reported instead of vanishing.

Inside the activation block, the handler registered on SharedInteractions.UnhandledException casts context.Input to Exception. When the cast succeeds, it builds a title string from "Unhandled exception: ", the message, a newline and the stack trace. Then it throws that string away and sets Unit.Default as output. So the text is computed but never used, and the comment above the handler says outright that nothing is shown. The fix is to display that string in a MessageBox owned by this window, before the output is set. Setting the output after the box still acknowledges the interaction, so the caller is not left hanging.

I keep the null check, so a non-Exception input is acknowledged without showing a dialog. The comment needs rewording to match the new behaviour. The handler is still disposed with the activation scope, which means it only applies while the dialog is active. A test would need to check two things: raising the interaction with an Exception shows the message and stack trace, and it still completes with Unit.Default.